Several collection loaders repeat the same block that runs a stored procedure and copies every result row into an array of values before building objects. The repetition is noise, and it invites drift between classes. The loaders should share one place for this reading. Their behaviour should not change.

Today the access-time collection class BSColThoiGianTruyNhap executes its stored procedure with the @mvarNgayDau and @mvarNgayCuoi parameters and reads the rows inline. It opens a reader in a Using block, sizes an Object array to FieldCount for each row, fills it with GetValues and adds it to a List(Of Object()). Only after that does it clear mCol and build BSThoiGianTruyNhap objects from row(0), row(2) and row(3), turning DBNull into Nothing. BLColMaTenParent and BSColNhom contain essentially the same loop, and BSColNhom uses an ArrayList. The shared base class BNHBaseDataClass is the natural home, so I am adding a protected shared ReadRows(cmd) there that returns List(Of Object()). This beats a per-class helper because the classes probably all derive from that base.

Buffering the rows fully and closing the reader before mCol.Clear still matters. Building the objects touches UserName.DBWork on the same connection and probably runs further commands, and an open reader would block them. ReadRows keeps that ordering because it returns only after the Using block ends. With an empty result set the collection ends up cleared and empty, the same as now. A test should check that the loaded items and their null handling stay the same, including rows where LogIn or LogOut is DBNull. Other loaders that still carry this loop probably need a look too.